When the avoid-player action uses up all of its moves without reaching the end of its path, the stored moves-left value ends up one below zero instead of zero. Whatever reads that value afterward gets a wrong count. It should report exactly the moves still unused.

Right now movesLeft is decremented in the loop condition, `--movesLeft > 0`, and again on write-back. The early `break` when `_Path.Count == 2` skips that decrement, so the final `--movesLeft` on write-back makes up for the missed step. That is correct for the break case: spacesToMove 2 breaking on the first step writes back 1. When the loop runs out normally, though, the condition has already brought movesLeft to 0, and the write-back subtracts again, so `_MovesLeft.Value` becomes -1.

I'll decrement once right after each `PeformMove`, test `movesLeft > 0` without changing it, and write movesLeft back as it is. Each move then costs exactly one on both exit paths. The break case still writes 1, and the run-out case now writes 0. The comment in the method needs updating, since movesLeft is now 1, not 2, at the break. A test should check both outcomes: a long path with 2 moves should leave 0, and a Count 2 path on the first step should leave 1.